The routine that reads the saved paper-printer settings (version, printer count, then each printer's name with its A4 and A3 print quality) does not build. It wraps its work in a `With` block on `cPrinterSetting`, which is probably a module rather than an object instance, and the compiler does not accept that. The settings must load again with unchanged behaviour. Printers that no longer exist must still be dropped and the remaining entries packed together. If none are left, the code must still fall back to the new-path handling. The same pattern in related files needs the same fix.

This block reads `tmpData` from the settings. It takes the version into `VerName` and the printer count into `PaperPrinterIntKen`. It then fills three parallel arrays, the printer names and the A4 and A3 qualities, from `tmpData(3 * i + 2)` through `tmpData(3 * i + 4)`. Next it collects the indices of printers for which `IsPrinterExists` returns False, shifts the later entries left to close each gap, and shrinks the arrays. If the result would have a negative upper bound, or if anything throws, it jumps to `NewPathName`. All of this sits inside `With cPrinterSetting`. The one call inside the block that already names `cPrinterSetting` in full is `cPrinterSetting.IsPrinterExists`.

The problem is the `With` itself. `cPrinterSetting` is probably a module or is used like a type, so it cannot be the target expression of a `With` statement, and the block does not compile. Other files have the same construct, for example `With cPublicVar` in `frmFormat`, where `cPublicVar.EnumPHFTC` also points to a type-level name. So this is a project-wide cleanup, not a one-off.

The plainest fix keeps the logic exactly as it is. I drop the `With`/`End With` pair and write `cPrinterSetting.` in front of every member that was reached through the leading dot. That includes the `ReDim` and `ReDim Preserve` targets, the array reads and writes in the shifting loop, and the `GetUbound` arguments. Another choice would be to copy the settings into a local object and write it back afterwards. That changes who owns the data and adds a copy step, which a compile fix does not need. Qualifying the names fully keeps the lines almost the same, so the review is easy.

The edge cases must stay as they are, because only the names change. A count of 0 skips the `ReDim`, so the arrays keep whatever they held before, and the cleanup runs on that. `tmpintKen` is first the number of missing printers, then becomes the upper bound of the A4 array. Each removal starts at `tmpDeletedPrinterName(i) - i`, because earlier removals have already moved the later entries left. The new upper bound is the old one minus the number of removed printers, and a negative value sends control to `NewPathName`. Any exception, such as `tmpData` having fewer fields than the count promises, is still caught and also goes to `NewPathName`. `PaperPrinterIntKen` is reset from the shrunk name array. I have to make sure I do not miss a single dotted reference. A leftover `.Member` with no `With` around it would fail to compile, which at least makes it easy to catch.

Other places need the same treatment, for example the `cPublicVar` block in `frmFormat`. The rest of the project still needs a look for remaining `With` blocks on module names. The nearby PDF-list routine mentioned in the comment probably has the same shape and should be checked.

A test should load a settings file that lists several printers where one or two in the middle no longer exist. It should confirm that the survivors keep their order and their A4 and A3 qualities stay paired with the right names. It should also confirm that `PaperPrinterIntKen` equals the number of survivors. A second case should list only missing printers and check that the code reaches the new-path handling. A third should give a truncated `tmpData` and check that the catch path is taken.